The score sheet's feedback and rhythm-game code no longer fits the rest of the app. The live-feedback library now uses shorter feedback category names (Ok, Nok, LowSevere, HighSlight and so on), and the play types have changed, so this file is out of step with them. Its fields also carry unclear names, such as a2, az, av, dy and ee, which make the code hard to follow. I want the file brought back in line. Wait mode should move the highlight to the next note. The rhythm game should count leading rests before the first note. When processing ends, the same completion handling as the other modes should run.

Today the file does three jobs. It applies per-note feedback, and in game mode it only walks forward to the next CanvasNote and highlights it. It passes the surface height to ee and the tap-tone timing to az. It also builds the rhythm-game processor. That last step counts leading CanvasBar entries minus a2 and hooks OnProcessingDone to a delegate that calls PostPreProcessGrading with the captured session info. The switches match on IntonationFeedbackCategory values such as CorrectIntonation, LowSevereWrongIntonation and ResultCouldNotBeComputed, and on RhythmFeedbackCategory.Correct. The library now calls these Ok, LowSevere, LowSlight, HighSlight, HighSevere and Nok. The Calculation using is also not needed any more.

The cause is mostly drift. The library enums and the session's PlayType changed under this code. The companion partial files are being moved to descriptive field names: notePlayer, notePickerFeedbackProcessor, rhythmGameFeedbackProcessor, scorePendingElapsedTime, skiaView, log, and CalibrationStatus.Successful. So this partial has to use the same names, or the class will not compile. The names a2, az and the rest are simply unclear. I rename them to what they hold, and I fix the comments that quote those names along with them.

There are three real behavior changes here. First, the "highlight the next note only" branch now keys on PlayType.WaitMode instead of Game. It calls SetCurrentNote, the same positioning that the listen-mode setup now names in its comment, and no longer calls HighlightNote. Second, the rhythm-game count of entries before the first note counts CanvasRest, not CanvasBar, because the processor wants the leading rests. Third, OnProcessingDone goes to the shared OnFeedbackProcessingDone handler and not to the inline grading delegate. That handler is being removed from the partial that held it, so it probably lives in another partial now. Its signature has to match the event, and it has to stop playback and the timer before it reports. That still needs checking, because grading no longer gets the captured sessionInfo and will probably read the current SessionInfo instead.

A few edge cases stand out. countBars can go negative if scorePendingElapsedTime is larger than the number of leading rests, and the old code had the same risk. The WaitMode loop still returns on the first CanvasNote it finds and highlights nothing if none follows. The null guards stay as they are: the early return on cssb in OnSizeAllocated, and the ?. with a fallback to 0 in StartTapTone. The default branch of the rhythm switch also stays. Some backing-field names do not obviously match their properties. DurationBasedNoteWidthEnabled is backed by renderingThreadBusy, and NotePickerFeedbackEnabled by isFullyInitialized. Those pairings need a look before anyone relies on them.

Other code has to change with this. Every partial of this class that uses the old field names must move to the new ones. So must every caller of HighlightNote, every place that expects PlayType.Game, and every use of the old enum members. I still need to check whether anything else subscribes to the grading path that PostPreProcessGrading supplied.

Tests should pin down a few things. In wait mode, feedback at index i moves the current note to the next CanvasNote, and nothing changes when no note follows. Each intonation and rhythm category maps to its annotate method, with Nok mapping to the failed annotation. The rhythm-game processor gets leading-rest count minus scorePendingElapsedTime. The completion handler runs once when processing ends, after playback and the timer have stopped.